Once the diary has been opened and then hidden, starting a conversation can leave the diary panel on screen next to the dialog options. During a dialog the options alone should show, with no menu button and no diary panel.

The existing dialog test starts the conversation straight from DiaryPartner on a fresh screen, so it never covers a diary that was opened and closed earlier. In real play the diary is usually opened with DiaryButton0 and hidden by a Hide message to PanelDiary before the player starts a talk. My guess is that the visibility state the dialog code relies on does not follow that Hide message. Going through DiaryPartner and DiaryNotebook then brings the panel back, or never clears it, while the options are shown. That still needs a look. The fix belongs in how the dialog flow decides what is visible. It should not go in the test setup, because hiding the panel again in the test would hide the bug instead of fixing it.

I am extending the test to cover this path. It waits, opens the diary, sends Hide, then goes through the partner and the notebook before the first screen. On that screen it should check what it already checks: the TalkWeather and TalkBye options are present, the secret question is absent and the MenuButton0 texture is absent. It should also check that "panel PanelDiary" does not appear. The later screens keep their current checks, such as the question count and the secret option going away. This batch also touches menus, saving, looking and sound in other tests.